Tests that talk to the program through registry settings can see values left behind by an earlier test. Today each test has to reset the keys it cares about before it starts. Every test should begin with a clean settings section, so results do not depend on test order.

The tests and the program pass values through the registry using VB's GetSetting/SaveSetting under the app name Title. Nothing clears that section between tests. So a test like SplitTiffWalksEveryPage has to write PageIndexProg as "0" first. The CallerTests Bind and SplitPdf tests do the same for "Img" and "Page". Any key that is not reset this way carries stale state into later tests. I would rather wipe the whole Title section once in the base class constructor. xUnit builds a new instance for each test, so this runs before every test. It also means each test no longer needs to know which keys to reset, so I can drop those manual resets.

DeleteSetting throws when the key is missing, so I first check GetAllSettings(Title, "Default"). It returns Nothing when that section is absent. I only delete when something is there. Sections other than "Default" probably need a look: if a test leaves values only there, this guard skips the delete. A test should check that a key left by one test is not seen by the next one.